This file does not build against the current shape of the shared types. The dialog type is still written through the `XZA` qualifier, and item lookups still go through an `Item(...)` method the config catalog no longer offers. Both call sites need updating so the file compiles and sprites resolve again.

Right now the cancel-craft confirmation passes `default(XZA.DialogType)` to `WW.WWF`. `DialogType` seems to be reachable directly now rather than nested under `XZA`. `NEI` fetches an item's sprite with `config.EF.I.Item(itemId).I()`. The catalog in `config.EF.I` is probably now keyed by an indexer, so `Item(...)` no longer resolves. I'm keeping each fix to the smallest one. I use the bare `DialogType` name to match the sibling file, which has the same cancel-craft dialog and gets the same edit. I switch the lookup to `config.EF.I[itemId].I()` instead of adding a compatibility `Item` wrapper on the catalog.

Behavior should not change. `default(DialogType)` still yields the enum's zero value. The indexer's behavior for an unknown `itemId` (throwing versus returning null) still needs a look. `NEI` passes the result straight to `.I()`, so a missing id would fail either way.

Other callers renamed in the same sweep, like `GetGemPrice` and `TokenRewardIds`, live elsewhere. A test should pin down that `NEI` returns the expected sprite for a known id and that the cancel dialog still opens with the default type.